The account tests never check that a member can enter a birthday on the edit-profile screen and have it saved. The profile test fills in phone, name and gender, but the birthday date field goes untested. A test should type a birthday, save it, and confirm that the server stores it as a month and day only, kept in the year 1904.

The profile-edit test types into fields through TypeAt. That helper looks for the label line, skips past it, and picks the first later line that matches the pattern "] (#id )?(entry|picker)". A date control shows up in the screen dump with a different kind word, so TypeAt cannot find a birthday field and the test never fills it. I will add "date" to that alternation so the same lookup reaches the date control, probably the next one under the "Birthday" label. I prefer that to writing a separate helper because the label-then-control search is exactly what I need, and _screen.Type presumably accepts a date node. I still need to check that the screen driver really can type into a date control.

Then the test types "1990-05-17" under "Birthday", saves, and reads the customer details once, checking both Gender and BirthDate. The server keeps only the month and day, in the year 1904, so I check with StartsWith("1904-05-17") and not equality. That way any time or offset suffix after the date does no harm. It also shows clearly that the year the user typed is dropped.